The TCP client tests repeat the same three-line setup in several places: build a client, connect it to the test peer, and pump until the connect status arrives. The test helpers also have more than one way to join messages and raw bytes into one buffer. The TCP peer's send path and the HTTP tests each have their own copy. The tests should read more simply and have one shared way to assemble reply bytes, so future tests do not copy this boilerplate again. Test behaviour must not change.

In the TCP client tests, the tests for sending a sit-down request, locking messages, peer close, and double disconnect all start the same way. They call NewClient with a RecordingListener, call Connect to "127.0.0.1" on peer.Port, and call PumpUntil(client, 1) to take the connect status before doing anything else. I will move that sequence into one static helper that takes the peer and the listener and returns the client after the first message has been pumped. Each of those call sites then becomes a single line. The connect test itself stays as it is, because it checks the status messages directly, including the refused case.

The byte concatenation is duplicated across files. XConvertTests.Concat accepts only byte arrays, HttpClientTests has a private Concat over objects that calls XConvert.ToByte on anything that is not already bytes, and TcpPeer.Send builds its List<byte> inline. I will widen the XConvertTests version to take params object[], passing byte[] through and converting everything else. Then the HTTP tests and TcpPeer.Send can call it, and the private copy goes away. The existing XConvertTests call can pass the message objects directly. One edge case needs care: a byte[] argument must still be appended raw and never sent to ToByte. The HTTP room-info tests depend on this, since they mix BitConverter counts in with structs.

No behaviour is meant to change, so the existing tests are the check. They should still see the same status count after connect, the same frames on the peer side, and the same room-info parse results and error strings.